The table of contents dialog has buttons to move rows up and down and to fill the cells below with a copy or an incremented value. None of this is covered by tests. The existing tests only scan layouts and check the table that results. A regression in reordering or filling would go unnoticed. That includes the row order value not being renumbered, and the inserted table not following the new order. I want a test that does what a user does: reorder rows, then fill a column's cells downward. It should then check both the dialog's rows and the table the command draws.

The test class has a helper, Clicking, that runs once the dialog opens. It calls an optional setup action with the frmToC. Then it clicks each named ribbon button in turn, reading the private BarItem field by reflection and calling PerformClick. The reflection is written inline in that loop. So a test can only click buttons at the end, after setup. The new scenario needs clicks in the middle of the setup action: scan the layouts, select a cell, move, select again, move, and so on. I will move the reflection into a small static Click(frmToC, string) helper. The loop will call it, and so will the setup code.

The move and fill buttons probably act on the grid's current cell and selected cells, not on the collection directly. The test therefore has to set up the selection the way a click and drag would. The grid is the private DataGridView field gridControl1. I find the column by DataPropertyName rather than by index, so the test does not depend on column order. I call ClearSelection first, then set CurrentCell on the first row, and only then mark each row's cell as Selected. Setting CurrentCell probably resets the selection, so the order matters. The first row passed is the one that becomes current.

After the scan the rows should be Cover, then Rack1 Front, then Rack1 Back. Moving row 0 down gives Front, Cover, Back. Moving row 2 up gives Front, Back, Cover. This checks both directions and both edges of the list. I set Description and User1 on the first item directly through TheCollection, since typing into the grid is not the point here. Then I copy Description down over rows 0 to 2 and increment User1 down over the same rows.

The key edge cases are these. R08 has to increment to R09 and then R10, keeping its prefix and zero padding. Order has to end up 0, 1, 2 after the moves. Name and Layout have to travel with their rows. So I assert one joined string per item: name, layout, description, user1 and order.

The drawn table must follow the new order too. Skipping the three header texts, I expect three groups in the new order, each with its page number, name and copied description. Only the cover's group has a folder line, \Drawings. The first row's Racks folder gets no header line, which the comment in the test notes. The dialog reference is captured from inside the callback so the collection can be checked after bbiDoIt closes the dialog.